During the first-launch tutorial, a finger on the room photo does not drag the placed product the way a finger on the full-screen banner does. The startup test only passes because it fakes the drag by sending `RayBanner` to Models by hand. Touches during the tutorial may also reach the first-launch pages lying behind the photo. I want the tutorial to work by touch alone, with the pages behind the photo left where they were. The scenario tests should prove this using only real touches, and they should wait long enough on relaunch for whatever covers the GUI to clear.

Today `TutorialStepsInOrderThenLive` touches the screen at the product and then sends `Models RayBanner` to start the drag. It does this both for the first product and for the one added after it. In the scene the test runs against, `PhotoBackground` and its `Photo` are built before the first-launch grey backdrop and the pages, so they probably sit under them. The photo has no size of its own and no pointer-down wiring. So a finger on the photo never reaches `RayBanner`, and it can land on whatever lies in front of it instead.

I will make the photo behave like the banner rather than keep the manual send, because the manual send hides the very bug the tutorial has. The photo moves after the first-launch pages so it lies over them. It also gets a full-screen size and a `PointerDown` wired to `RayBanner`. The grey backdrop moves up to sit under the top bar. Once the photo can catch fingers, the tutorial's ripples and hands would steal touches meant for the product, so they must let raycasts through.

With the sends gone, the touch sequence itself has to start the drag, and the existing position and rotation asserts on `s[4]` and `s[5]` check the result. I will also assert that `s[5]` contains nothing under "Bottom Bar/". That pins down that fingers on the photo left the first-launch pages behind it where they were, which is the leak I most want to rule out.

Other tests are affected too. The unit-preference test relaunches and clicks Hamburger after only one second. Now that hit testing respects what covers the GUI, the hamburger is probably still behind the startup overlays at that point, so the wait becomes five seconds. The GUI helper and bridge tests need similar waits or answers to the first-launch questions. Those tests still need a look once the scene change lands.